There is no test today that confirms UI translations resolve from the library's string resources. A bracketed key inside a format string, or a bare key, should come back as its English text, and an unknown key should fall back to itself. Without such a check, a broken lookup would go unnoticed.

The tests already cover config cloning and equality for channel types, but nothing covers the markup-extension translation path in Nortaza.Wpf.I18n. Two usages matter. LStrExtension takes a Format in which a bracketed key such as CommParams is replaced and the rest of the text is kept as is. TrExtension takes a plain key in Text. Both call ProvideValue, and in a unit test no XAML service provider exists, so I pass null. Whether they handle null cleanly is probably worth checking as I write the test.

I will add a test that pins three things down. The first is that the format string yields "Communication Settings (Modbus RTU Master)". The second is that SlaveAddress yields "Slave address". The third is that Localize.Translate with the "Nortaza.Gateway" scope returns an unknown key such as NoSuchKey unchanged, rather than null or an empty string. This needs a using for the I18n namespace. The Modbus exception-response tests are separate work.